When the add-in generates the header prelude for a sketch, it reads the core include (the board's vm.core.include, else Arduino.h) from a single global selected board. With several projects open, a project can get another project's core include. This file also writes status-bar messages through a package reference that is being moved behind a shared helper. The include should come from the board chosen for the project being processed, and status-bar writes should go through the shared helper.

Two places in this file write the "#if defined(ARDUINO) && ARDUINO >= 100" style prelude. Both default the include to Arduino.h and then try to swap in SelectedBoard.get("vm.core.include") if it is non-empty. An empty try/catch wraps this, so any failure quietly keeps Arduino.h. The problem is that SelectedBoard is treated as one value. Board selection is now per project, so it needs to be looked up with currentProject. Otherwise a solution with boards on different cores could emit the wrong include.

I'll change both reads to SelectedBoard(currentProject).get(...) and keep the empty-string check and the swallowed exception. A project with no board, or a lookup that throws, should still fall back to Arduino.h and not break header generation. I could cache the board in a local, but I'll leave the two reads as they are to keep the change small. I'd still like to confirm that currentProject is set in both code paths at that point. If it is Nothing, the catch hides the problem and we silently get Arduino.h.

Separately, the catch blocks around inserting extension files push exi.Message to VSPackage.StatusBarText. Other parts of the class now reach the package through Helper.VSPackage, so these three sites should do the same, keeping the "report and continue" behaviour. A test should open two projects whose boards set different vm.core.include values and check that each generated prelude uses its own project's include. A project without the property should still get Arduino.h.